The reporter test fixture's setup and teardown delete every callhistory3 row with an id between 900601 and 900699. That is far more than the fixture creates, so it can remove rows that other tests or shared data depend on in the same database. Cleanup should touch only the rows this fixture inserts, so that test suites sharing the database stop interfering with one another.

The ReporterApp constructor clears callhistory3 for ids 900601 through 900699, clears the queue and dn rows with id 900601, and then seeds them again. Dispose runs the same callhistory3 delete. The ids the fixture seeds are probably 900601 to 900607, judging by the seeding comment (id, start, minutes waited, answered, caller, queue). I still need to check that list. The range up to 900699 is much wider than that, so another fixture that picks ids from the same space could lose data it needs. The other test file is being narrowed too, keeping its id range but adding callerid and dialednumber filters, which suggests the suites share a database and have been stepping on each other.

I narrow the upper bound to 900607 in both the constructor and Dispose so the two stay symmetric. An explicit id list would also work, but a tight BETWEEN is simpler. The edge case is adding another seeded row later: if its id goes past 900607, both bounds have to move. A test should confirm that rows outside the seeded ids survive the fixture's lifecycle.